The test host callback used by the editor tests ignores tooltip requests and context-menu requests. New tests cannot check whether hovering over text asks the host for a tip, or with which text and range. Recording these calls makes that hover and menu behaviour testable.

The test Callback implements the host interface the editor calls back into. Some methods, such as NotifyIsChanged, already append a line to Calls so tests can assert on them. Others are empty stubs. getTooltipText only sets tip to an empty string and returns false, and showContextMenu does nothing. The new hover test needs to confirm that the editor asks the host for a tooltip. It expects "getTooltipText <text> <start> <end>", both with a plain line and offsets and with selected text and -1 -1. The stub leaves no trace of that call, so the test has nothing to check.

I keep the return values unchanged. getTooltipText still returns false with an empty tip, so the editor's own tips, like "tip 100" and the link tip, still come through. The only new effect is logging. I follow the existing "Name arg arg" format, joined with spaces. I log showContextMenu with x and y the same way, so a later test can check right-click handling against the same Calls list.